This test file carries its own private routine for backing out of the shop to town: it clicks StorePanel/BackBtn up to five times until the HUD panel shows. One rune-page test also spells out the whole ruby purchase click by click. The shared test client probably already offers the same steps as LeaveStore and BuyRubies, so these copies duplicate it and can drift from it when the shop's screens change. I want these tests to use the shared client steps, so that shop navigation lives in one place and behaves the same in every test file.

Today the file defines a static helper, LeaveTheShop, that loops at most five times while the output of client.Show() lacks "[InGameHudPanel]". Each pass clicks StorePanel/BackBtn and sleeps 500 ms, and at the end it waits for "[InGameHudPanel]". Its comment explains why one back is not enough: each back closes only what the shop opened last, the receipt first and then the shop. Two places call it, the test that buys a weapon enchant scroll and the helper BuyRunesAndOpenThePage. A third, the paid-client rune test, opens the store, picks MainTab/2, buys the "100 Ruby" premium item, confirms the popup, waits for "label_Value/2: 100", and only then leaves. Since no other file changes, Client probably already has LeaveStore and BuyRubies. I still need to check that they compile from this file and do the same thing.

My plan is to delete the private helper and call client.LeaveStore() in both places. I will also collapse the ruby sequence into client.BuyRubies(). Keeping a local copy next to a shared one is the drift I want to avoid. I am not moving this file's loop into Client, because the shared version already seems to be there. I do need to read BuyRubies to confirm it ends back in town. The old inline code ended with LeaveTheShop, and the test clicks InGameHudPanel/go_btn_RunePage right after, so BuyRubies must leave the HUD visible. If it leaves the store open, that click will fail.

The edge case is the stacked receipt. LeaveStore must keep pressing back until the HUD appears, as the old loop did, and must not stop after one click. The tests themselves show whether this works. Both purchase paths must still reach the rune page, and the paid test must still see "RunePage/label_Value/2: 100" after buying. If both hold, the shared steps match what the local code did.